The Wpf director files in ProFit.Application.Main still import namespaces they no longer use, among them the session logger, hearing-aid configuration data and parts of the old Zenrovio shared framework. They also point at the old components namespace. The using lists should hold only what each file really needs, against the current namespace layout, so the code stays readable and stops depending on stale assemblies.

This director file currently imports Zenrovio.ProFitSupport.Framework.Components.SessionLogger, Zenrovio.Shared.Framework.Components and PRINOZO.VirtualFitting.HearingAid.ConfigurationData. From what the project now provides, the session logger and hearing-aid configuration imports are probably unused here. The shared components types appear to resolve from Shared.Framework.Components, and sibling files make the same switch. So I drop the two unused imports and replace the Zenrovio components import with the new namespace. I am keeping Zenrovio.Shared.Controls.WPF because other code still seems to need it.

The risk is removing an import that an extension method or an attribute quietly depends on. That would not show up until build time. It could also happen that a type name resolves to a different class under the new namespace. The check is a clean compile of the project with no new ambiguity or missing-type errors. Director behaviour must stay exactly the same. The other director, command and view files get the same import cleanup.